In GameManager.CreateSound, the local AudioSource variable is named audioSMachine. The name is unclear and makes the one-shot positional sound helper harder to read. Give it a plain descriptive name. Behaviour must stay exactly the same: same clip, distances, spatial blend, rolloff, playback and cleanup.

CreateSound makes a temporary GameObject at the given position and adds an AudioSource, held in a local called audioSMachine. It sets the clip, sets minDistance to a third of distance and maxDistance to distance, makes the sound fully 3D with spatialBlend 1 and linear rolloff, then plays it. It destroys the object after clip.length. The only issue is the variable name. It is unclear and doesn't say what the object is, so I'll rename it audioSource to match its type.

The variable is local to this method, so nothing elsewhere depends on the name and no other file needs to change. I'm leaving every assignment, the Play call and the Destroy timing as they are, because this is only about readability. There's no behaviour to test. It's enough that the project still compiles and that sounds still play and clean up the same way.